Requests on this machine's address for a plugin's page, such as the built-in browser plugin under its /hc/ path, are not answered today. They should return HTML built from the plugin template in the configured plugins folder, with the plugin's id, name, instance limit, built-in-configuration flag and parameter info filled in. Plugin pages need this to render.

The local resource handling already serves files for 127.0.0.1 and returns nothing for missing files or for other hosts such as localhost. A plugin URL is not a file, though. It has to be resolved to a registered plugin through PluginManager, and the answer comes from a shared template under plugins.path/templates. In that template, placeholders like {plugin.id} and {plugin.parameterInfo} are replaced with that plugin's values. I would rather fill one template per request than write out a page for each plugin.

The test should set up a configuration folder with plugins.path and https.enabled off, write a template that uses every placeholder, and call PluginManager.Initialize. It should then check that /hc/browserPlugin/ comes back as text/html with "hc-browser|Browser|0|false|null". Those values pin the edge cases: a zero instance limit, a false flag, and a missing parameter info, which is probably rendered as the literal null. The handler probably also has to be reachable when HTTPS is disabled. The existing null cases should keep passing.